Every time the readers page appears, it subscribes new refresh and tag-reader-selected handlers to the shared readers view model and never removes them. After the page has been opened a few times, one refresh request triggers several concurrent reader refreshes, and selecting a reader sets App.TagReader repeatedly. I want the view model to hold exactly one of each handler no matter how often the page is shown. A connection that finishes after the page has closed must still set App.TagReader.

Right now ReadersView_Appearing takes the view model from BindingContext and attaches two anonymous lambdas, one to OnRefreshReaders that awaits RefreshReaders and one to OnTagReaderSelected that assigns App.TagReader. These inline lambdas are never stored, so they can't be unsubscribed, and nothing tries to. Because the view model is shared and outlives the page, every appearance stacks another pair. The doc comment even says so. The result is duplicate refresh runs racing each other, and the view model keeping the page alive through the refresh closure.

I'll turn both lambdas into named methods so they can be removed. On Appearing I remove each handler and then add it, which keeps the count at one even if Appearing fires twice with no Disappearing in between. The refresh handler is also removed in ReadersView_Disappearing, since refreshing a closed page is pointless and holding it is the leak. The selection handler is different: a reader connection can complete after the user leaves the page, and App.TagReader still has to be set. So I keep that subscription. I make the handler static so it captures no page instance, and the remove-then-add on Appearing still de-duplicates it, since static method delegates compare equal. Removing a handler that was never attached is harmless.

A test should show the page appearing several times and then check that one OnRefreshReaders invocation calls RefreshReaders exactly once. After Disappearing, a refresh should not reach the page. An OnTagReaderSelected raised after the page is gone should still set App.TagReader, and only once. I'll update the doc comment to describe this behaviour.